The database configuration view model is messy. A local in its constructor holds the default NHibernate configuration but is named as if it were the view model itself. There is also a duplicate property, DatabaseEngineValues1, that mirrors DatabaseEngineValues exactly. The code should be tidied so names say what they hold and the duplicate accessor no longer confuses readers or bindings.

The constructor builds an NHibernateDatabaseConfiguration with default values: Address set to "Address", the Brimerel engine, and so on. It stores that in a local called databaseConfigurationViewModel, then wraps it with a real FileSystem into _initialValues. The local is only the source of defaults, so the name is misleading next to a class that really is a view model. I'll rename it to defaultConfiguration. It is used once, in the _initialValues construction, so that is the only other spot to update. Further down, DatabaseEngineValues and DatabaseEngineValues1 both get and set the same databaseEngineValues field. The numbered copy adds nothing, so I'll drop it and keep the plainly named property.

The rename is local and can't change behaviour. Removing DatabaseEngineValues1 is the one risk. Any XAML binding or caller still using it would fail, and XAML bindings fail silently at runtime rather than at compile time. So I still need to search the views for that name before removing it. A test only needs to confirm that DatabaseEngineValues still round-trips its assigned value and that the constructor's default state is unchanged.